The UI test helper that drives a series of modal windows sometimes runs a step against the wrong window. When one dialog closes and the next is about to open, the window beneath is briefly on top and gets the step. Steps should only go to the window the user actually faces.

Right now the timer fires every 50 ms. On each tick it takes Form.ActiveForm, or else the last visible open form, as the top window. If that window differs from `last` and steps remain, the handler dequeues the next step and posts it. The trouble is the gap between one modal closing and the next showing. For a tick or so, the parent form underneath is on top, and it differs from `last`, so it receives a step meant for the dialog that has not appeared yet.

Adding a fixed delay would slow every test and still race. I'd rather require the same window to be on top for two consecutive ticks before acting. I'll track a `seen` form alongside `last` and note each tick whether the top matches it. A null top and the existing `last` check still short-circuit. The 400-tick timeout still applies. Each step now costs one extra tick, which is fine. A test should show that a chain of modal dialogs gets each step on the intended form.